The balance calculation for showroom sales wraps the balance assignment in a condition on whether the bill value is positive, but both branches do exactly the same thing. This redundancy is confusing and invites divergent edits later. It should be a single, plain calculation with identical results.

After working out finalPayAmnt (cash, bank and the fiAmt component, in the branch shown), the code sets the header's Balance to BillValue minus finalPayAmnt. It does this inside an if/else that tests whether GetDecimalTValue on BillValue is greater than zero, yet both branches make the identical AssignKeyValue call. The test has no effect. It only suggests a special case for zero or negative bills that does not actually exist, and that could mislead whoever edits one branch and not the other.

I'll collapse this into one unconditional assignment. I'm not adding real handling for non-positive bills, because that would change behaviour and nothing asks for it. The transactions code has the same redundant pattern around total and AutoTransCols.Balance, so I'll simplify that too. A test should confirm that Balance still equals BillValue minus the paid amount for positive, zero and negative bill values.